Several selection helpers in the jallaRen code fetch a feature's specific object with a hard cast and then apply `as` to the result of that cast. This happens for reference axes, datum planes and sketches. The trailing `as` can never change the outcome: the hard cast either succeeds or throws first. The code still reads as if it handles the wrong type gracefully, which misleads readers about what happens on unexpected selections. I want these conversions to say plainly what they do, with unchanged runtime behaviour.

In the selection loops, each branch first checks the type with GetSelectedObjectType3 against swSelAXES, swSelDATUMPLANES or swSelSKETCHES. It then gets the Feature, calls GetSpecificFeature2 and converts the result with an expression like `(RefPlane)x as RefPlane`. Because of precedence, the hard cast runs first. If the object is not a RefPlane, an InvalidCastException is thrown before `as` is reached. If it is a RefPlane, `as` just returns the same reference. The `as` is dead syntax, but it suggests a null-on-mismatch path that does not exist. A reader might also expect a later null check to matter.

There are two ways to remove the mixed idiom. I could keep only `as` and add null handling, or keep only the hard cast. Switching to `as` would change behaviour: a mismatch would yield null, which would then flow into RefPlaneToGlPlane, PlaneFromSketch or aPlanes.Add. The invariant that names[i] belongs to aPlanes[i] probably depends on every plane entry being valid, so a silent null there would be worse. The selection type has already been checked, so a hard cast states the real expectation. I keep the explicit cast in all four places: aRefAxis, plane, sketch and refPlane.

Nothing else needs to change, since the behaviour is identical. A test, if the SolidWorks interop can be faked, should check that selecting a datum plane, axis or sketch still yields the same objects, and that the planes and names lists stay aligned.